Several methods in the main view model use local variable names that are inconsistent and sometimes misleading. Some locals start with an underscore (`_svSum`, `_path`, `_file_name`), which makes them look like fields such as `_service`. Others are PascalCase (`FileName`, `PrintNdAppPath`) or cryptic (`fp`). A variable called `localAppData` actually holds the user profile folder, and `_file_name_pdf417` actually holds an XML path. The locals should follow normal camelCase and say what they hold, so the help, XML export, view and print code is easier to read. Behaviour and every user-visible message must stay exactly the same.

The locals in `OpenHelp`, the XML save handler, the view/print path and `ViewFile` follow no single convention. In `OpenHelp`, `fp` holds the executable's directory, which is the working directory for the help viewer. `FileName` holds the .chm name. Because that local shares its name with the `ProcessStartInfo.FileName` property, the initializers read as `FileName = FileName`, and it takes a second look to see which side is which. In the export and view methods, `_svSum`, `_path`, `_file_name`, `_file_name_xml` and `_file_name_pdf417` use an underscore prefix. That prefix is how this class marks fields like `_service` and `_windowService`, so the locals look like they might be state.

Two names are actively wrong. `localAppData` is assigned `Environment.GetFolderPath(Environment.SpecialFolder.UserProfile)`, so anyone reading later lines would think the temp folder sits under local application data when it actually sits under the user profile. `_file_name_pdf417` is built as the temp folder plus the returned name plus ".xml", then passed to `ViewFile`. It is the path of the XML input, not anything PDF417-specific. `PrintNdAppPath` is a PascalCase local.

I'm doing this as a pure rename. The new names are `helpFolder`, `fileName`, `svodSum`, `folderPath`, `userProfile`, `xmlName`, `xmlPath` and `printNdAppPath`. The misleading `localAppData` name suggests a tempting alternative: switching the code to `SpecialFolder.LocalApplicationData` so the name becomes true. That would move where the temp XML is written and change behaviour for existing users. So I rename the variable to match what it really holds and leave the folder choice alone. I'm also not pulling the duplicated temp-folder `Path.Combine` calls or the repeated `ProcessStartInfo` branches into helpers. That would mix structural change into what should be a mechanical cleanup.

Scoping needs checking. The new `fileName` in the save handler is declared inside the inner `try`, and `OpenHelp` has its own `fileName`. These are separate methods, so they don't collide. I still need to confirm that nothing else in the save handler's enclosing scopes already declares `fileName`, `folderPath` or `svodSum`, because C# rejects a local that shadows another local in an enclosing scope. The same check applies to `xmlName`, `xmlPath` and `userProfile` in the view method. The comments about `MakeXML_1` needing a trailing separator and returning a name without ".xml" talk about behaviour, not variable names, so they stay as they are.

Every string the user sees must keep its exact text. That includes the help error ("Файл … со Справкой отсутствует по пути …"), "Создан файл", the folder error, and the missing-viewer message in `ViewFile`. Only the variable references inside those concatenations change. The order of the concatenated parts stays the same, so the output text is unchanged. `WorkingDirectory`, `Arguments`, `UseShellExecute` and the encoding choice in `ViewFile` keep the same values.

Since nothing observable should change, the main checks are that the project compiles cleanly and that behaviour matches before and after. Opening help with and without a resolvable module directory should start the same process with the same working directory. Saving XML to a folder chosen without a trailing separator should still produce "<folder><sep><name>.xml" and the same confirmation text. Viewing or printing should still write to the profile's temp folder and pass "<profile>/temp/<name>.xml" to the helper. A test around the view path that asserts the exact path handed to `ViewFile` would guard against a later "fix" of the folder choice slipping in without anyone noticing.